When the indexed search is turned off, the article search in the order screen ignores what the user types in the single search box and filters only on the separate "contiene" field, which is not in use in that mode. Typing a term therefore does not narrow the results. The search box should filter the articles as a "contains" match whenever indexed search is off, while searching by last orders keeps working as it does today.

The background search currently takes its articoli from one of two places. When IsRicercaXUltimiOrdini is set, it uses _articoliNonSostituitiXRicerca, and a null list becomes an empty list. Otherwise it calls ArticoloDAL.GetArticoliChe with Inizia_SearchCriteria, Contiene_SearchCriteria, Finisce_SearchCriteria and IsOrdineDiReso. The three split filters make sense for the indexed search. Without it, the screen probably shows only the single SearchCriteria box, so Contiene_SearchCriteria stays empty and whatever the user types never reaches the query.

I plan to keep a single call to GetArticoliChe and choose only the "contiene" argument: Contiene_SearchCriteria when IsActiveRicercaIndicizzata is true, and SearchCriteria when it is false. The inizia and finisce arguments stay as they are. I'll check that those fields are empty when the indexed search is off, so they don't narrow the results without the user seeing why. I prefer this to adding a separate DAL overload or copying SearchCriteria into Contiene_SearchCriteria, because either of those would touch shared state or other files. The last-orders branch, the copy via XElementHelper and the carrello ordering stay the same. A test should confirm that a SearchCriteria value filters the results when the indexed search is off, and that Contiene_SearchCriteria is still the value used when it is on. I'll also update the comment to explain which filter counts as "contiene".